If an output attached to the media frame splitter is cancelled before the first frame arrives, it stays registered. Later writes, especially once the frame buffer passes its limit, then have to deal with a dead output. A cancelled output should be removed, and later writes and overflow should still work normally.

In the attach path, the splitter awaits `initializationFramesAvailable.WaitAsync(innerToken)` before it enters the try block. The cleanup of the `splitterOutput` registration probably sits in that try's catch or finally, so I still need to confirm that. If the token is cancelled while the output is waiting for initialization frames, the OperationCanceledException comes out before the try. The cleanup never runs and the output stays in the splitter's collection. I will move the wait inside the try so that cancellation at this point goes through the same teardown as cancellation during `RunAsync`. Adding a second, separate cleanup just for this wait would duplicate logic that already exists.

The test should create a splitter with `numberOfFramesLimit: 5`, attach a `FrameCollector`, cancel at once, and assert that the attach task throws an OperationCanceledException. It should then write a media type frame and ten video frames, the first one a keyframe, which pushes the buffer past its limit. These writes must complete without errors, which shows the stale output no longer blocks or faults overflow handling.